The robot power level names (Low, Medium, Medium2, Good, Full) say nothing about the actual charge each covers, and "Medium2" in particular is confusing. The robot enums are being aligned with the robot SDK's definitions, so the app needs to build and show the same battery icons after the rename, with no visible change for users.

Right now `RobotOptionsViewModel` checks `robotPower.RobotPowerLevel` against Low, Medium, Medium2, Good and Full. It maps them to battery_level1 through battery_level5 after the charging check. The enum values are being renamed to percentage bands, Percent19To0 through Percent100To80, so those comparisons will no longer compile. The fix is to switch each branch to the matching new name in the same order. Low becomes 0–19, Medium 20–39, Medium2 40–59, Good 60–79 and Full 80–100, so every icon stays as it is.

I'm keeping the if/else chain instead of rewriting it as a switch or a lookup table, because the goal is a pure rename with no change in behaviour. Alongside this, `RobotConnectionStatus` is moving to upper-case members such as `CONNECTED` and `DISCONNECTED`. Those uses in the connection view model change in the same pass. Any other references to either enum probably need the same update, and I still need to check for them. A test should confirm that each power band still picks the same battery image and that charging still takes priority.